The line-chart rendering code is hard to follow because several parameter and field names say the wrong thing. In DecreaseY, the amount called a "padding" is really the line width, and "dResult" only acts as a sign. In ShowDataPointsAndLabels, a flag named "zero" actually switches the markers on, and "dataPointGap" is really the marker size. LineSegment calls its renderer a "layer". The base constructor's "reserved space" argument is the category axis. Please give these their real meanings, and keep the doc comments in line, so the next person can reason about marker placement and edge adjustment. Chart output must not change.

The code already behaves the way we want, but its names point the wrong way. DecreaseY takes an int it calls iPadding. It subtracts half of it when a point is at or below the bottom edge (oPoint.Y >= m_Size.Height). It adds half of it when a point in a non-stacked chart sits at the top (oPoint.Y <= 1). That is half a line width, so the stroke is not clipped at the edge, which makes it a line width and not padding. The double dResult is only ever compared with 1 and multiplied into the stacked-chart offset, so its job is to act as a sign. The summary comment repeats the "padding" wording, so it has to change with the parameters.

LineSegment has the same problem. Its ShowDataPointsAndLabels overloads take a bool named zero and an int named dataPointGap. They pass both on to ShowDataPointAndLabel, which uses the bool as the "show data point" condition and uses the int as the marker's width and height. It centres the marker by subtracting half of that int. I'll call them showDataPoints and dataPointSize. The field m_oLayer in LineSegment holds a ChartRenderer, and its only uses are CreateShape and AppendChild. Inside BaseLineRenderer, though, m_oLayer means the chart layer, the thing with ChartTypeProperties and SeriesList. Reading the two classes next to each other, the shared name suggests they hold the same kind of object when they don't. Renaming the LineSegment field and its constructor parameter to m_oRenderer/oRenderer ends that clash. psPoints in AddSegment becomes oPoints to match the o-prefix used elsewhere. The BaseLineRenderer constructor's oReservedSpace parameter is typed IAxisRegion and goes straight to the base, so I'll name it oCategoryAxis. That is probably the role the base constructor gives it, and I should confirm this against ChartRenderer's own parameter name before settling on it.

I'm choosing renames over a restructure. One alternative the code suggests is to turn dSign into an enum or bool, since it is compared with 1. Another is to unify the mixed integer division (iLineWidth / 2) with the double division (iLineWidth / 2d) in the stacked branch. Either would change rounding or signatures and could shift pixels. This work should change no output at all, so I'm keeping every expression as it is and touching only identifiers and comments.

The same cleanup carries into ChartRenderer. CreateShape's parameter becomes series, and its doc comment gets a plain description plus an honest returns note, since unmatched shape types give null. In the zero-line drawing, zl becomes iZeroPos. The explicit float cast on the zero-line thickness is also dropped. I need to check that ZeroLine.Thickness's type still picks the same Pen constructor, so that this stays a pure tidy-up.

Most of these renames are private or parameter-only, so call sites don't change. The risk is C# named arguments: any caller that writes zero:, dataPointGap:, iPadding:, settings: or oLayer: will stop compiling. I'll search the project for those before settling the names. Doc XML param tags also have to match the new names, or the build will warn.

For tests, output should be identical, so I want coverage that would catch an accidental expression change. DecreaseY should be checked for a point at the bottom edge, a non-stacked point at Y of 1 or less, and a stacked chart for both a non-last series and the last series with a sign of 1, since the gap-plus-half-width offset applies in both of those stacked cases. AddSegment should keep the first/high/low/last order and skip points without a value, and in direct mode it should add only the first point when that point has a value. A marker should be drawn at the point minus half of dataPointSize, and nothing should be drawn when showDataPoints is false.